The booking details screen is fragile at its edges. Opened without a booking type, it shows no pages, and turning the device can take the app down. Tapping an event in a booking that the server refuses to load gives the user no explanation. The screen should survive rotation in every state. A failed event load should show the reason as a toast and leave the booking on screen.

In the booking tests, the holder screen is currently only exercised in its happy paths: a booking with a type, pages, and rows that load. I want two more cases. First, start BookingDetailsHolderActivity from a bare Intent with no extras, let it go idle, then recreate it as a rotation would. It should still be the top activity, and device.Crashes should be empty. The likely culprits are state that gets saved from shared data that was never set, and adapters that report zero view types when empty, since Android needs at least one. Both still need a look across the screens involved rather than a guard in one place. Second, on the booking screen, set Json.ApiKey to "expired" and tap the event row at index 7.

For that failed load, I want the callback to honour the failed result instead of always redrawing or navigating. The user should see the access_denied text as the last toast and stay on BookingDetailsHolderActivity. I check the toast against the localized string through Text, not the raw key, so that the test pins down the message the user actually sees. I keep both cases inside the existing facts because they reuse the same signed-in setup and booking.